In TurretScript, the field that holds the aimed-at horizontal position is named `ctarg`, which is cryptic. Readers of the facing logic in `SetC2` and the projectile aiming in the shooting coroutine can't easily tell what it stores. It should get a descriptive name, with behavior unchanged.

The `ctarg` float is written only in the `SetC2` RPC, which receives an x coordinate. There it is compared against `transform.position.x` to decide `facingRight` and to rotate `e`. Later, in the shooting coroutine, the same value is combined with the turret's own y and zero z to build the `targ` direction vector that goes into `Package2`. So it is plainly the target's x position. I am renaming it `targetX`, which says both "target" and "horizontal coordinate". A vaguer name like `target` could be confused with a GameObject reference. I am doing a similar cleanup elsewhere, renaming `w` to `interval` in DestroyerTrue.

The field is private, so the rename is local to the class and needs no serialized-field migration. The RPC name `SetC2` stays as is, because remote callers invoke it by that string. I need to catch every use, at least the `SetC2` assignment, the comparison and the shot vector, and confirm the class compiles. A behavior check should show the turret still flipping toward targets on either side and firing along the same vector as before.